The validator's unit tests only call the SQLScriptValidator class directly. Nothing checks that the MSBuild task works end to end when a user runs the example project against a solution folder. We want coverage for three things. A folder with a bad script should fail the build with a clear error naming the file and line. A clean folder should pass. A missing folder should give exactly one error and no MSBuild internal crash.

Today the test class builds temporary folders with its Folder helper. It exercises SQLScriptValidator in-process: it checks issue file paths and the argument exceptions for blank or null input. That proves the validation logic. It does not prove that the built task loads and reports errors through MSBuild the way a user sees them. Wrong error formatting, a bad exit code, or an unhandled exception surfacing as MSB4018 would all slip through.

I'll add a small helper that launches "dotnet msbuild" on example/Validate.proj. It finds the project at a fixed relative path five directories up from AppContext.BaseDirectory. It passes SolutionRoot and ProjectName=Shop, turns off node reuse so the task assembly isn't locked between runs, and captures stdout and the exit code. Running the real project, rather than instantiating the task class with a fake build engine, is the point: it covers the task wiring and the logging format in the way a user would hit them. The test then asserts three things. A folder with a USE of [Shop-master] on line 2 of bad.sql exits non-zero and prints "bad.sql : error SQL001" along with the offending line text. A folder holding only good.sql exits zero. A nonexistent folder yields exactly one line containing ": error " and no MSB4018. I'm asserting only on stdout, so stderr isn't redirected. Whether the task itself already handles a missing folder cleanly still needs a look.